Exporting slide text to Word and listing a presentation's fonts each walk a slide's shapes, grouped shapes included, through their own private recursive helper. The two helpers are near copies of each other, and any other feature that needs every shape on a slide would have to write a third. I want these forms to enumerate a slide's shapes, including those inside groups, through one shared routine in the business layer. Grouped text must still be exported and its fonts still listed, and the title-with-page-number option must behave as it does now.

Today the Export2Word form loops over slide.Shapes and hands each shape to CollectText. That helper recurses into GroupItems for msoGroup shapes and skips shapes with no text frame or no text. It splits what remains on \r, \n and \v, and it either takes the first title shape as the heading, when takeTitle is set, or appends the lines to texts. The fonts form has CollectFonts, which recurses the same way and gathers the Latin and far-east font names, ignoring empty names and theme names that start with '+'. The two share the group walk and the skip of shapes with no text frame or no text, and each keeps its own copy of both.

I'll route both loops through MyMethod.GetSldShapes(slide) from MiriRen.BLL and put each form's per-shape work inline in the loop body, so both private helpers go away. I'm assuming the routine returns group containers as well as their members, so each loop still skips any shape whose Type is msoGroup before touching its text frame. With that skip, a group container never feeds text or fonts in twice. Moving the work inline also simplifies Export2Word: title is an ordinary local again and no longer has to travel by ref. The 'continue' after taking the title does what the old 'return' did.

Order matters for the title. The first shape that satisfies IsTitle wins, so GetSldShapes has to list shapes depth-first, in the same order the old recursion used, and it has to descend through nested groups. I still need to check that in its body. Tests should cover three cases: text in a grouped textbox reaches the docx, a font used only inside a group shows up in the font list, and a title placed after a group is still picked up. The tests now share Textbox and the click helpers from TestHost, so new cases can build their shapes with Textbox.